When a report's result code is not "OK" and a Sole 1.5 report code is present, splitting the report code into its two parts breaks for both supported layouts. Reports in these layouts should import correctly instead of failing or losing the split parts.

Right now the split checks for a length of 17 and then takes Substring(8, 10), which needs at least 18 characters. The length-15 branch takes Substring(6, 10), which needs 16. So whenever either branch is entered, the substring runs past the end and throws. A code of the length the offsets actually expect never matches either condition, so parte1 and parte2 stay empty. The offsets agree with the layout in the second comment: the NNNNN+RRRRRRRRRR form is 16 characters, with five digits, a separator at index 5, and ten characters from index 6. The length constants are what is wrong, not the offsets.

I am correcting the lengths to 18 and 16 and leaving the Substring calls as they are. Shifting the offsets to fit 17 and 15 would cut the wrong characters out of real codes. Codes of any other length still leave both parts empty. I still need to check what the code after this block does with empty parts. A test should import a CDA lab report whose code reaches this split and confirm that the expected esiti are created, with no exception raised.